When the device's region or language changes between launches, the first-launch date saved by the game is read back under the new culture. It can then be misread or fail to parse, which breaks the days-since-first-open count on the next run. The count should come out the same whatever the region or language, and a second run should still be counted as a new session.

Today GameManager saves firstDateTime with DateTime.Now.ToString() under the current culture. On later launches, when isFirstTime is 1337, it reads the value back with DateTime.Parse, again under whatever culture is current then. A string written under th-TH uses the Thai Buddhist calendar, so it is read wrongly or throws under en-US. daysSinceOpenedStr is then wrong, or the startup path fails before the session is counted.

I'll write and read the date with CultureInfo.InvariantCulture so both sides agree. I'm choosing that over a TryParse fallback or storing ticks because it keeps the same key and a human-readable format. Values already saved under a non-invariant culture may still fail to parse; that needs a separate look. The test sets th-TH on the first run, switches to en-US, and runs Play.Setup again. It expects daysSinceOpenedStr to be "0" and sessionsCounter to be 2, and it restores the culture in a finally block.